In the equip list, after an enchant on an unworn item closes, the "take off" button can be tapped again. The enchant's close turns every button in the list back on, including ones that don't fit the selection. Only the buttons that apply to the selected item should stay usable once the close is done: take-off for worn gear; put-on and sell for gear that is not worn.

Right now setCur only switches each button with Util.ButtonOnOff. Enchant is on for any selection. Choice and Sell are on for a selection that isn't in UserData.sel_EquipItem. DisChoice is on only for equipped gear. But the enchant window's close later calls ButtonOnOff over the whole list, and that turns DisChoice back on for an unworn item. Having the close re-run setCur would mean touching its code and its ordering. A simpler fix is to hide a button that doesn't apply as well as turning it off. The whole-list ButtonOnOff then probably passes over inactive objects, which needs a check. For each button I activate it first, so ButtonOnOff acts on a live object and a button that applies again shows up. Then I set it on or off, and set it active to match.

A test should select an unworn gear, enchant it, confirm the reward, and close the enchant. It should then check that a DisChoice click is refused and that Choice puts the gear on. After that, DisChoice should take it off, and Sell should work.